Trophies are unlocked with bare integer ids, for example Clear(30), Clear(31) and Clear(20) in BattleCtrl. Nobody can tell which achievement a call refers to without looking it up. A wrong or shifted number would unlock the wrong trophy without any warning. Each unlock site should say by name which trophy it grants, and the granting behaviour should stay the same.

BattleCtrl calls GameManager.trophyManager.Clear in five places. The boss-win path grants id 30 on every boss kill. It grants 31, 32 and 33 when bossId is 37, 64 and 84. The diamond skip path grants 20 after SpentDiamond(1) succeeds. The same pattern repeats in MapSelectButton, DisplayItemManager, PlayerManager and MiscCtrl. DisplayItemManager even needed a comment to explain that ids 4 and 3 mean sell and improve. That shows the numbers don't carry meaning on their own.

I'll add named constants on TrophyData and use them at every call site, so the ids live in one place. That beats adding comments at each site. A separate enum is another option, but it would likely mean changing Clear's parameter type. Constants leave Clear's signature alone. From the ordering, 30 is probably the first boss kill, 31–33 hell, volcano and game clear, and 20 the first skip. Each constant's value still has to be checked against the trophy table. The branch conditions and the bossId checks stay exactly as they are. A test should confirm that each constant resolves to the id it replaces, so every trophy unlocks under the same condition as before.